Registration misbehaves in two ways. First, valid email addresses whose domain suffix is longer than three letters are rejected as invalid. Second, after the Register dialog or the Login dialog has been used once, later registrations get handled by a dialog's stale callback. That stale handling can overwrite the player's name or registration code. Each dialog should react only to the registration it started, and longer domain suffixes should be accepted.

In IsValid, the regex requires each dot-separated suffix to be two or three word characters. An address ending in a four-letter top-level domain therefore fails and shows "Email you entered is invalid." Relaxing the upper bound to two or more characters fixes this and keeps the rest of the pattern as it is. The other problem is that both RegisterWindowController and LoginWindowController subscribe DataBase_OnRegisterPlayerFinnished to Game.DataBase.OnRegisterPlayerFinnished each time a click happens, and they never unsubscribe. Subscriptions pile up, so an old dialog's handler fires on a later registration and can overwrite state.

I'll have each handler unsubscribe itself as soon as it receives an answer, so one click gets one answer. This is simpler than tracking dialog lifetime. The database has to set the player name and registration code even when nobody is listening, and it should send the email it is given. A test should check that registering "cid" after a login keeps cid's own code.